The co-op battle chat console has an open button, but its fixed-phrase buttons do nothing. Picking a phrase should send it to the other players, and phrases the peer sends should show on the battle HUD's chat view. Right now co-op chat works only when code calls the manager directly, so players can't use it.

MultiChatCtrl currently tracks only whether the console is open and whether its open button is enabled. It has no way to respond when a phrase button is pressed, so nothing gets sent. The phrase buttons are named with the pattern "Btn_Phrase_<n>". I'll add a single click handler that takes the pressed button, reads the phrase number from the name after the eleven-character "Btn_Phrase_" prefix, and passes it to CoopBattle.MultiChatManager.Instance.Send. One handler keyed on the name avoids writing a separate method for each phrase. A name that doesn't fit the pattern would make int.Parse throw, so the prefab names need to match exactly.

The view also has to exist. The battle setup creates the chat view object once, guarded on the manager instance being null, before it creates the manager. That view lives at UIParam 281, which moves the shop's DIA_BUTTON to 283. The test should click Btn_Phrase_1 on the real HUD and check that the peer receives it. After that the peer sends a phrase, and the test should check that Label_001 shows "[00DC00]Thanks![-]".